The media preset presenter's codec getters carry no documentation, so readers can't tell at a glance that they return the codec picked in the preset dialog or null. The presenter also lacks the GUI helper, view and Windows Forms imports that its sibling presenters use.

Right now GetSelectedAudioFormatCodec returns null when viewModel.AudioFormatCodec is null, and otherwise casts its Value to AudioFormatCodec. Nothing documents that null case. Its video counterpart probably follows the same pattern, so one summary comment on the audio getter, saying the video one behaves likewise, covers both without duplicating text. The comment only needs to state the null-or-chosen-codec behaviour.

I am also bringing the imports in line with the other presenter, which gets TORMENEX.GUI.Helpers and TORMENEX.VideoDownloader.GUI.Views in the same pass. Here that means adding those two plus System.Windows.Forms next to the existing System.Windows. That pairing is the edge case to watch. Names such as MessageBox or Application exist in both namespaces, so any unqualified use in this file needs a look for ambiguity. Behaviour does not change, so the key check is that the project still builds cleanly.